The main menu opens the level screen by a bare scene number, 2, in three places: the first-launch redirect, preference reset, and the Play button. These magic numbers are easy to break if the build scene order changes. The menu should refer to the level screen by a readable name.

Right now MainMenuScript calls Application.LoadLevel(2) in three spots. One is the first-run branch where isNotFirstTime is unset. One is resetAllPreferences after LockInApps resets its values. The last is the play coroutine after its 0.5 second wait. Nothing in this file explains that index 2 means the level screen. If someone reorders the scenes in build settings, all three calls silently load the wrong scene. The same cleanup is happening in other scripts, where sortingOrder literals and PlayerPrefs key strings are being replaced with named values. I'll follow that approach and cast a named scene index enum member, SceneIndex.LEVEL_SCREEN, to int in each call.

I'm keeping LoadLevel by index and not switching to load-by-name, so behaviour stays exactly the same. That only holds if the enum value really is 2, which I still need to check where the enum is defined. A quick test: a fresh install, a preference reset, and the Play button should each still land on the level screen.